When the user-defined fields setup update fails, the error is silently swallowed and SAP metadata auto refresh stays turned off. Auto refresh should always be restored after the update attempt. Failures should surface to the caller instead of disappearing, so problems are visible.

Today, when `setup.IsUpdateRequired(true)` is true, the code sets `ConnectionHolder.Application.MetadataAutoRefresh` to false, calls `setup.Update()`, and sets it back to true only if `Update` returns normally. If `Update` throws, execution skips the re-enable. The surrounding empty `catch` then hides the exception. The application is left with auto refresh off, and nobody learns that the update failed.

I'll wrap `Update` in try/finally so auto refresh is turned back on whether it succeeds or throws. I'll also make the outer catch rethrow with a bare `throw;`, which keeps the original stack trace. That outer catch also covers code before this block, probably including `IsUpdateRequired`, so those failures will now propagate as well. Callers of this event handler probably need a check to confirm they can handle the exception. I'll update the comment to match the new behavior. A test should make `Update` throw and assert two things: that `MetadataAutoRefresh` ends up true, and that the exception reaches the caller.